When a card is placed in a hand zone, the code that flips it looks the card's components up through a needless extra hop. The same kind of redundancy shows up across the card scripts. Tidy these spots so the flip code reads plainly, with the player and enemy hands behaving exactly as they do today.

In HandPosManager the flip for "PlayerHandZone" and "EnemyHandZone" plays the audio. It then calls FlipCard on the card's CardFlipper through `card.gameObject.GetComponent<...>()`. Elsewhere in the same calls it uses `card.GetComponent<...>()` directly. Both reach the same components, so the `.gameObject` hop is noise, and the mix of styles makes the lines harder to read. I'll use `card.GetComponent` for both the CardFlipper lookup and the `cardIndex` lookup. Caching the CardModel in a local would cut the repeated lookups further, but I'm keeping this to the minimal, uniform cleanup that matches what the other scripts get.

The other scripts get the same treatment. The AI CardRescale methods drop their temporary Transform locals. MouseDrag loses the doubled `transform.localScale = transform.localScale = ...` assignments. DebugDealer loses a repeated `noDraw = true`. EnemyAI uses `dd` and `dealer` instead of fetching DebugDealer again. A check should confirm that the player hand still shows the face at `cardIndex`, and that the enemy hand still shows the back with index -1.